When a file move with overwrite enabled fails, for example because the source file does not exist, the file already at the destination is lost anyway. A failed move should leave the existing destination file untouched, so users do not lose data when a move goes wrong.

Right now, when the destination file exists and overwrite is true, MoveFile deletes the destination first and only then calls File.Move. If the move throws, the deletion has already happened. That can be a missing source, a locked file, or some other IO error. The caller gets an error, but the old file is gone. The root cause is that deleting and moving are two separate steps with no way to undo the first.

I'll drop the manual delete and pass overwrite to the File.Move overload that takes it, so replacing the file is part of the move itself. The check that returns an error when overwrite is false and the file exists stays, so that message and return value don't change. The test should write a file into the destination and move a source that doesn't exist with overwrite true. It should assert that the result starts with "Error" and that the destination still holds its original contents.